The conversion logging loop uses Hungarian-style names like xConvertItem and xTrackSet, which don't match the readable names used elsewhere in the converter. Rename them to plain, descriptive names so the code is easier to read and consistent across files. Logging behaviour must not change.

The loop walks conversionItems. For each one it clears logger and appends the output file path. It then casts the item's TrackSet to TrackSet and, if that succeeds, appends the subtitle count whenever the track count is anything other than exactly one, including zero. The logic is fine. The problem is the "x" prefix on xConvertItem and xTrackSet, which reads as noise. Nearby code is moving to item and trackSet for the same concepts, and I want this loop to match. So I'll use item and trackSet rather than inventing other names.

This is purely a rename inside the loop body. The format strings, the null check on the cast, and the count condition all stay exactly as they are. Both new names are local to the loop, so nothing outside it is affected. I should still check that no other local named item or trackSet in the enclosing method would clash. A test, if any, would only confirm that the logged text is unchanged for zero, one, and several tracks.